When the mail store starts, it registers existing on-disk mailbox sub-folders in the database. On Mono the paths come back joined with '/', so a sub-folder such as Inbox/Work is stored wrongly or not matched at all. Start-up should record the same folder names on every platform.

At start-up the store walks each user folder, and each named-user folder, with Directory.GetDirectories using SearchOption.AllDirectories. It then builds a relative name by stripping userFolder + "\\" (or namedUserFolder + "\\") with String.Replace and passes that name to CreateMailFolderDBOnly. The stored form is backslash-separated, for example "Inbox\\Work". On Mono the prefix is joined with '/', so the Replace finds nothing and the full absolute path ends up stored. The nested part also keeps '/', which does not match the stored convention.

Each returned path starts with the folder that was searched. So I take the substring after that folder's length plus one separator, then turn any '/' into '\\'. This works whichever separator the runtime uses, and it cannot remove a matching text further inside the path the way Replace can. I still need to check that userFolder has no trailing separator, or the +1 cuts a character. Both the user loop and the named-user loop need the fix. A test should create gina/Inbox/Work on disk before Start and expect the folders "Inbox" and "Inbox.Work".